The LibViewer forms refer to geometry type members by names that no longer match the GeometryType enum. Examples are Multipolygon, MultiPolyline, MultiLineString and LineString. The forms need to use the current member names so the project builds and the polygon and line layer filters keep working as intended.

In this form there are two checks on the layer's ShapeType, and both compare against GeometryType.Multipolygon, with a lowercase p. The first is the bufferSize <= 0 warning, which shows Check_your_input_ for point and multipolygon layers. The second is the PredicateLayerClassifier, which offers editable polygon, multipolygon and point layers. The enum now spells that member MultiPolygon, and other forms already use that spelling. The fix is a plain rename. The logic stays the same, and both places keep testing for Point and MultiPolygon just as before.

Other forms need the same kind of rename. MultiLineString, LineString and MultiPolyline all become Polyline. After that rename some conditions and lists contain Polyline twice, which is harmless but is probably worth tidying later. A test should check two things: the buffer warning still fires for point and multipolygon layers when bufferSize <= 0, and the layer picker still lists editable polygon, multipolygon and point layers.